Clean up small code-quality problems in the EMREdit code. In several places a DataSet is created and then immediately replaced by a query result. Some catch blocks also build an error string that nothing ever reads. This clutter makes the code harder to read and draws analyzer warnings. The behaviour should stay exactly the same.

In this file, one method allocates a new DataSet and then overwrites it right away with the result of DALUse.Query(strSQL), so the first allocation is wasted. Two catch blocks log through Log.WriteLog(ex, ex.Message), then assign ex.ToString() to a local strError that is never used, and then return dst or dstemp. I will declare ds directly from the query result and delete the dead strError locals. The logging and the return values stay as they are, so the handlers still behave the same.

The same tidy-up belongs in the other EMREdit files. In the exam form, ds should be declared at its assignment. In the report handler, the declaration can move inside the null check, since ds is only used there. Elsewhere, strConn2 is better named strConditions, because it holds a WHERE fragment rather than a connection, and strSql2 can be initialized on one line. One edge case: previously ds could already be null in the first method, since the new DataSet was overwritten at once. It depended then, as it does now, on what DALUse.Query returns. If Query can return null, the ds.Tables check would throw, and that case probably needs a look. Tests should pin down that the query results and the fallback returns do not change.